When a file download (for example job 2a or 5b) brings fewer files than the count in the filename, GalneVia only reports an error if PDFs came along. If only XML files arrive, it exits 0 with "successful". A shortfall must always end with exit code 99 so SWOX notices missing invoices.

Today the expected-count comparison, which yields exit 99 and "Error: Only {0} file(s) downloaded. (expected: {1})", sits only on the path where PDFs exist. The other path checks just `iInvoices == 9` for "no data" and otherwise sets exit code 0. So an XML-only shortfall is reported as a success. I could restructure so the count check runs once after both paths, but the branches set exit codes differently. The smaller fix is to add an else-if to the second path, using the same condition and message. It has to come after the `iInvoices == 9` test, so an empty download still gives 9 and "File download: no data." rather than 99. The guard `iExpectedFileCount > 0` keeps filenames without a count from failing. I also update the comment above the first check so it no longer limits the rule to the case where PDFs exist.

Tests should cover each case. A shortfall with PDFs present gives 99, and an XML-only shortfall gives 99 with "Only 1 file(s) downloaded. (expected: 2)". No files at all gives 9. The same holds for the biller download.